When the player opens the music choice popup from the game item shop and closes it without picking a song, the music choice slot stays selected even though nothing was chosen. Closing without a pick should unselect the slot, and Play should use the server's song.

Today OnClickClose in MusicChoicePopup plays the back effect and removes the MUSIC_CHOICE_POPUP prefab, and that is all. Only OnClickMusic(i) tells the shop anything, so the shop never learns that the popup closed empty. The music choice slot therefore keeps its selected state with no song behind it. My fix is for the close path to notify the shop as well, through owner.CloseMusicChoicePopup(). The shop can then unselect the slot. I guard with owner != null, since the popup may be opened without a shop owner. I still need to check that the shop's CloseMusicChoicePopup exists and actually unselects the slot. I also need to check that it does not run when a pick was made, because that path probably doesn't go through OnClickClose.

The existing shop test should extend the scenario. It lets go of the slot, chooses it again, and closes the popup without a pick. It then asserts that getSelectState() is false and that Play loads the server's song, song01. It also checks that after the result the MUSIC_CHOICE item amount is still 1, so the item is not spent, and that the GOLD_LUCKY_BOX amount is 0.